When a model is refined, the composer helper can already hand back fresh container composers, but it cannot yet pick the other composers for a given model and set of producers. The refinement needs fresh, per-model composer sets so that generation stays correct.

Today ComposerGroupResolverHelper filters composers down to the ContainerComposer ones and returns CreateDefault copies, so every caller gets fresh instances. There is no matching path for the non-container composers. A caller that wants the composers serving one model has to filter the shared instances itself, and it probably ends up reusing state across generations. I want a sibling method next to the container one that takes the composers, a model Identity and the producer identities. It keeps a composer only when it is not a ContainerComposer and when it serves at least one of the producers. If the composer lists model identities, it must also list this model. An empty ModelIdentities list means the composer applies to any model.

I materialise the producer identities once with ToList so the Contains checks do not enumerate the sequence again. The results go through CreateDefault for the same reason the container path does. I also add the Properties using, which is probably tied to the resource move elsewhere. Tests should pin down four things. Container composers are excluded. A composer with no overlapping producer is dropped. Empty model lists count as a wildcard. Returned instances are new objects, not the inputs.